The map page hangs when it is built without a network connection. The constructor spins in a tight loop until the network comes back, which freezes the UI thread and leaves the user with an unresponsive app and no clue what is wrong. It should instead show the no-network page to the user and finish building the map page. A second problem is that every "LoadMyMapInfo" login message attaches the Bluetooth connection-lost handler and the two map timer handlers again. After repeated logins the callbacks fire several times per event. Each handler should be attached only once.

Right now the constructor sets up the stealth button and tips box and then busy-waits on NetworkUtils.IsNetworkAvailable() in an empty while loop. Since it runs on the thread that builds the page, an offline start blocks that thread, and probably the whole UI, until the network returns. The page already has OpenPageNoNetwork, which is awaitable. I can check the network once and, if it is down, start that call without awaiting it. A constructor cannot await, and I do not want it to block, so the result is discarded. That tells the user about the problem, and construction carries on to the UserLogin preference check and the MessagingCenter subscription. I considered keeping some kind of retry loop, but any wait in a constructor brings back the freeze.

The second issue is in the "LoadMyMapInfo" subscriber. Every message does += on AppGlobalState.BleAdapter.DeviceConnectionLost, pTimerMap.Elapsed and pTimerTraceMode.Elapsed. These objects are global, so the handlers pile up across logins, and DetectingViewUser, DetectingTraceMode and BleAdapter_DeviceConnectionLost run once for every login so far. The fix is to do -= right before each +=. Removing a handler that is not attached does nothing, so this works on the first run too. Removal goes by target and method, so it matches the handler even though the add wraps it in a new ElapsedEventHandler. The comment above the subscription currently describes the accumulating behaviour and needs rewriting.

One edge case: this only stops duplicates from this subscriber. If another place, such as LoadMyMapInfo itself, probably also attaches these handlers, it still needs a look. A test should send the login message twice and check that each handler runs once per event. It should also build the page offline and check that the constructor returns and the no-network page opens.